On the QR scanning page, a code the camera reads never reaches the page's scanning logic, so scanning does nothing. A code read by the camera should be handled by the scan. An invalid code should open the failure page, and "Try again" there should return to scanning.

Today the QR scanning page has nothing that passes what the camera reads into the page's handling, so a read code goes nowhere. I am adding a view that stands for the camera. It has a bindable Command property, and its OnCodeRead method hands the text to that command, but only when CanExecute returns true. This keeps the camera side thin and puts the decision about valid or invalid codes in the page's existing logic, which is better than checking codes inside the view. The scanning page then has to host this view and bind its Command to the handler. The test harness probably needs a "scan" step that calls OnCodeRead on the view. Both of those still need a look.

The test goes from the setup selection, taps "Scan QR code", then scans the text "not a pairing code". It checks that QRCodeScanFailurePage is on top. Then it taps "Try again" and checks that QRCodeScanningPage is back. That covers two things: the camera's text really reaches the handling, and the invalid-code path leads to the failure page and back again. A null Command or a refused CanExecute just drops the read.